The PNA store code no longer builds against the current model and sign-in layers. Even where it does run, it misbehaves. Authenticated requests are never sent when the sign-in side says the request may go ahead, so users get empty results. Applying the server's folder-display settings fails for a store that has no registry key under HKCU. Asking for 256-pixel icons has no request fragment. The store should build cleanly and send requests when sign-in allows it. It should skip the registry work quietly when there is no key, and it should accept the 256-pixel icon detail.

In the request path, the code opens a context from `PNAProviderFactory.AuthConnection` for the URI with service "PNA". It builds and sends the request only when `Prepare()` returns `AuthenticationResult.Complete`. Otherwise it falls through and returns the empty result. The sign-in interface now documents `Continue` as the result meaning "the request may go ahead". Testing for `Complete` therefore gates the send on the wrong value. I'll compare against `Continue` instead and keep every other result on the existing path: nothing is sent and the empty result comes back. I'll also reword the comment to match, so the next reader doesn't go back to `Complete`.

The folder-display handling has two places that call `Registry.CurrentUser.OpenSubKey(RegistryKeyUnderCU, writable: true)`: the Start-menu properties and the desktop `PutShortcutsOnDesktop` flag. The rest of the code already copes with a null key, since it uses `registryKey?.CreateSubKey(...)` followed by null checks. But `OpenSubKey` itself throws on a null name, so a store with no key dies before that null handling is ever reached. The settings reader treats a keyless store as one whose path starts with '\' and uses defaults. Here, though, the field can probably be null outright. The smallest fix is to yield a null key when `RegistryKeyUnderCU` is null and let the existing `?.` chain skip the writes. The other option is to wrap the whole block in an if, but that would duplicate the structure. The `using` already accepts a null key. I'm leaving the case where `RegistryKeyUnderCU` is set but the subkey is absent as it is, because `OpenSubKey` returns null there anyway.

`ResourceDetails` maps each `PNADetails` value to a request fragment, and it has entries for 48, 32 and 16 pixels but none for `Icon256`. The lookup probably happens per requested detail when the request body is built, so asking for `Icon256` would probably fail on the missing key. I'll add it with an empty fragment, so it contributes nothing to the request and stays harmless. I still need to check how the 256-pixel icon is actually obtained, and whether an empty fragment is the right answer or only a placeholder.

The rest is build repair. The `using PNAClient;` directive goes, because nothing in this file should come from that namespace now, and it probably clashes with names the model layer provides. When parsing an application element, the resource's `FriendlyName`, `StartmenuFolder`, `ShowOnDesktop`, `ShowOnStartmenu` and `Description` are assigned as properties today. The resource type probably takes these through `set_FriendlyName`-style methods instead, and why it exposes them that way is unclear to me. I'll call those methods and keep the values and their order exactly as they are. In particular, `Convert.ToBoolean` on the `value` attribute still throws for a bad element, and the resource is still dropped, as the comment says. Related files also need their casts between `PNADetails` and `Details` adjusted, and they need the renamed `ICALaunchMethod` enum. I'll keep those changes consistent with this file.

For edge cases on the sign-in gate, every result other than `Continue` must still return the empty result without creating `Dazzle.Credentials.Request`. The context must still be disposed by the `using` whether or not a request goes out.

Tests should pin several points down. A fake `IAuthRequestContext` that returns `Continue` should cause a request to the translated URL. One that returns `Complete` or any failure should produce the empty result and no request. Processing a FolderDisplay configuration with Start-menu or desktop display enabled should not throw when `RegistryKeyUnderCU` is null, and nothing should be written. Requesting `Icon256` should not fail and should add no XML to the request body. Finally, a parsed application should still carry its friendly name, folder, description and both display flags.